The infinite list view stops asking for more data after its items source is swapped out, for example on refresh or a new search, or whenever the list ends up shorter than before. Scrolling to the bottom should load more again whenever the list length has changed.

Today InfiniteListView keeps outCout, the item count at the last load request. It starts at 0 and only ever goes up. In InfiniteListView_ItemAppearing a load fires when the last item appears and items.Count > outCout. If the page first grows to 60 items and the source is then replaced with a fresh 20-item list, 20 is never greater than 60. Reaching the bottom does nothing until the new list grows past 60, which it cannot do without a load.

I fix it in two places. I override OnPropertyChanged and reset outCout to 0 when ItemsSourceProperty changes, since a new source means a new paging sequence. I also relax the comparison to items.Count != outCout. That covers a list that shrinks inside the same source, such as items removed from an observable collection, while still firing only once per length. One edge case remains: a list that shrinks and then grows back to exactly the old count, with its last item never appearing while it was shorter, will not re-trigger.

A test should check three things. After the source is swapped, the last item appearing fires LoadMoreCommand once. A shorter list fires it. Appearing twice at the same count fires it only once. The doc comment on outCout needs updating to say it is reset when the source is replaced.